The sales invoice form's designer code still builds its controls from the old Swil-prefixed ZenroLor types: labels, text boxes, date pickers, combo boxes, check boxes, group boxes, the tooltip and the TrueDBGrid. It also wires events through delegates nested in those types. The ZenroLor control types are moving to the Brironex prefix across the Dravevo forms, so this form needs to follow, or it drifts out of step with the rest of the project. The form should look and behave exactly as it does now, with every event handler still attached, and only the control type names should change.

The form's InitializeComponent creates almost every ZenroLor control through a Swil-named type. That covers the labels such as lblInvDate and lblCustomerName, text boxes such as txtCustName and txtCashDiscAmt, the date pickers dtpDate, dtpChequeDt and dtpCrCardDt, the cash-discount combo, the payment-mode group box and its check boxes, the tooltip, and the main detail grid dgInvDetail. Several event subscriptions also name delegate types nested inside those classes. These include SwilComboBox.MyEventHandlerOnValueChange on cboInvNo and cboChequeBank, MyEventHandlerBeforeDropDown on the cheque bank combo, and MyEventHandlerSelectedValueChanged on cboCashDiscType. On the grids there are SwilTrueDbGrid.MyEventHandlerOnBeforeColUpdate, OnBeforeColEdit, OnAddNew and OnAfterColUpdate on dgInvDetail, and OnAfterColUpdate on dgBillingHead.

The project is moving the ZenroLor controls to the Brironex prefix. The payment counter form, CounterSales and the document import utility are getting the same treatment. CounterSales even wires BrironexTrueDbGridNew delegates. If this form stays on the Swil names, it becomes the odd one out in a codebase that is otherwise consistent. That matters even more if the old names are retired.

I am keeping this mechanical: a straight one-to-one swap of the type name, inside constructor calls and inside the qualified delegate type names. I considered adding using directives or aliases to shorten things, but designer-generated code is always fully qualified, and the designer would rewrite it anyway. So each `new ZenroLor.SwilX(...)` becomes `new ZenroLor.BrironexX(...)` with the same arguments. For example, the labels, combo box, check boxes, group box and tooltip keep `this.components`, and the text boxes and date pickers stay parameterless. The event hookups keep the same handler methods, such as cboInvNo_ValueChange, dgInvDetail_BeforeColumnUpdate and dgAccountAdj_AfterColumnUpdate. Only the delegate's owning type changes. The field declarations for these controls elsewhere in the designer file probably use the Swil types too, and they must change in step, or the assignments will not compile.

Some things deliberately stay as they are. ddUniqueID is still created as ZenroLor.SwilDropDown. I am leaving it alone here, but I need to check against the library whether a Brironex counterpart exists, and whether it should move in this pass. The field name swilToolTip1 is only a member name. Renaming it would ripple into the resource keys and code-behind for no behavioural gain, so it stays. The Dravevo.Custom_Controls types, such as cboSeries, cboBank, cboCrCardBank, ddProduct and dgBillingHead, are not ZenroLor types and are untouched. I still need to confirm that their base classes moved consistently. The delegate names on cboInvNo and cboChequeBank, for instance, must resolve against whatever those custom controls inherit from. The PropBag strings loaded through resources.GetString may also embed type information. I should check whether the .resx needs touching, or whether the grid and combo deserialization tolerate the new names.

Beyond this file, the code-behind for the form may reference Swil types in casts, handler signatures or helper calls. Those need the same swap. The other files not yet covered presumably need it as well.

For verification, the first bar is a clean build with no remaining ZenroLor.Swil references on this form, apart from the ones I choose to keep deliberately. Beyond that, the form has to open in the designer and at runtime without deserialization errors from the PropBag resources. A test or manual check should confirm that the handlers still fire: a series value change on cboInvNo, before and after column updates and add-new on dgInvDetail, the after-update on dgBillingHead, the cash-discount type selection commit, and the cheque bank's value-change and before-dropdown. That proves the delegate swap kept every subscription intact.